Every drawing call in the lcdui Graphics wrapper, including rectangles, triangles, arcs, lines and text, creates a new GDI+ brush and sometimes a pen, and never releases them. The game redraws many shapes each frame at 30 frames per second, so these native objects pile up until the garbage collector gets to them. That can mean growing memory, GDI handle pressure and stutter during long play or editor sessions. Each drawing call should release what it creates as soon as it is done, and the output on the target image should stay exactly as it is now.

Right now fillRect, fillTriangle, drawArc, fillArc, drawLine and drawString each build a System.Drawing.SolidBrush from m_color. The outline calls, drawArc and drawLine, also wrap that brush in a System.Drawing.Pen. The object is passed to the underlying m_g call and then dropped. Brush and Pen both hold unmanaged GDI+ objects, and nothing frees them until finalization. With a per-frame render loop, many of these are waiting on the finalizer at any moment. This is the same kind of resource hygiene as making Image.getGraphics reuse one System.Drawing.Graphics instead of creating a new one on every call.

The code suggests one alternative: since m_color is a field, I could cache a single brush and pen and rebuild them when the colour changes. That ties resource lifetime to the wrapper object. It also needs every colour setter to invalidate the cache, and the Graphics wrappers themselves get created and thrown away freely, so the cached objects would leak the same way. Releasing each object right after its one use keeps every method self-contained and does not change its behaviour. So I'll call Dispose at the end of each method, disposing the pen before the brush it was built from.

The drawing results must not change. GDI+ has finished with the brush by the time FillRectangle, FillPolygon, DrawString and the other calls return, so disposing afterwards should not affect any pixels. fillTriangle reuses the m_temp_points array, and that reuse stays as it is. Only the brush is new per call.

For a test, I want to render through a javax.microedition.lcdui.Graphics onto a Bitmap, for example drawing a particle with a known colour, and then assert that the target pixel has that colour. That confirms disposal does not break the drawn output. It is also worth checking that repeated draw calls in a loop keep working. The leak itself is hard to assert directly, so the test mainly guards correctness.